Printing the answer report fails when the number of questions is not a multiple of five. The last row of five columns reaches past the final question and reads answer slots that do not exist. Trailing cells beyond the last question should come out blank, so the report prints for any question count.

The report builds its answer tables five columns per row. It computes tcid as ((i - 1) * 5) + tmps and indexes answer(1, tcid) or answer(0, tcid) directly. In the student-answer table, Len(Trim(answer(1, tcid))) is checked before the ElseIf tests tcid <= testnum. So for the final partial row, the array is read past testnum before any bound applies. The answer-key table has no bound at all. If answer is sized to testnum, this probably throws an index error. Otherwise it may print stale values.

I'll add tcid <= testnum as the first test in the existing condition. VB's And does not short-circuit, though, so answer(1, tcid) would still be evaluated. That check should become AndAlso, or the bound should be tested first in a separate If. For the key table, If(tcid <= testnum, …) only evaluates the chosen branch, so it is safe. A test should cover a testnum like 7: the last row should show two entries and three empty cells, with no exception.